The application manager interface in Pelvedor.Core is hard to use and to implement because its signatures refer to types by short, meaningless names. These cover the settings object, the argument types of the UpdateCompleted and UpdateFailed events, and the update-kind parameter taken by ScheduleUpdate, GetLastUpdate and GetUpdateKey. Several other interfaces in the project refer to the same types under different meaningless names. The interface should name the real settings, event-argument and cache-kind types directly, so that callers and implementers can see what each member expects and the interfaces stay consistent with one another.

The interface currently declares Settings and both ApplySettings overloads in terms of LZG. Its two events are typed EventHandler<MRG> and EventHandler<IRG>. Every ScheduleUpdate overload, both GetLastUpdate overloads and GetUpdateKey take a KRG named kind. None of these names say what the type is. Sibling interfaces describe the same manager shape with other placeholders, such as GKR/TYR/RYR/QYR, DMU/OFU/UFU/PFU and CMI/NTV/LTV. Reading them side by side is how one works out that they all mean the same settings item, cache kind and event-argument types. That is the real problem: each interface has its own vocabulary for the same few types, so nothing can be checked by reading it.

My plan is to substitute the descriptive types everywhere. LZG becomes Pelvedor.ApplicationItem. KRG becomes Services.ApplicationCacheType. MRG becomes Services.ApplicationChangedEventArgs for UpdateCompleted, and IRG becomes Services.ApplicationItemChangedEventArgs for UpdateFailed. I keep the pairing exactly as it stands today and do not reinterpret which args go with which event. Member names, parameter names, overload sets and the doc comments stay as they are. Only the types change. I am not adding aliases or wrapper types for the old names, because that would keep two names for one thing, which is the inconsistency I am removing. The same substitution has to go into the sibling interfaces, the modal and notification interfaces, and the list-source and settings-store interfaces, so that every declaration agrees.

One thing needs checking. Inside namespace Pelvedor.Core, a reference to Services.X resolves against Pelvedor.Core.Services before Pelvedor.Services. I have to confirm that no Pelvedor.Core.Services namespace exists, or the reference will bind to the wrong place or fail. The other files qualify these types fully as Pelvedor.Services, and I could do the same if needed. ApplicationItem is already written fully qualified as Pelvedor.ApplicationItem. Every class that implements this interface must change its signatures too, or it will stop satisfying the contract. Event subscribers with handlers typed against the old args must also change. ScheduleUpdate called with a null first argument is still ambiguous between the string and ApplicationInfo overloads. Changing the kind type does not affect that.

For tests, the whole solution should build with every implementer still matching the interface. A test should subscribe strongly typed handlers to UpdateCompleted and UpdateFailed and check that each receives the expected argument type. It should call each ScheduleUpdate and GetLastUpdate overload with an ApplicationCacheType value, and pass an ApplicationItem through ApplySettings with and without the save flag, confirming the overloads resolve.